The dummy-action helpers in the Network namespace build their actions with the older op code names MoveBuildingSelection, ShowBuilding and SwapTab. Those names no longer match the op code set the rest of the networking layer now uses. The helpers should tag their actions with the current codes for moving to a building, opening a building and changing a tab, so that replay stays consistent.

Three helpers build a QuaderiaData, set OpCode by casting a Types.OpCode value, set the sender and fill keys such as Origin, Building and TabIndex. These are the move-to-building dummy (which also computes a movement cost through EventManager), CreateAndAddOpenBuildingDummy and CreateAndAddSwapTabDummy. The op code enum is being reorganised: another file now imports plain Types instead of Network.Types, and a new NetworkManager sends with an OpCode. So the old member names these helpers use probably no longer exist, or no longer mean the same thing. I map each one to its counterpart: MoveBuildingSelection becomes MoveToBuilding, ShowBuilding becomes OpenBuilding, and SwapTab becomes ChangeTab. The payload keys and the sender handling stay exactly as they are.

I am not adding aliases or keeping the old names alive. Two names for one code would let senders and receivers disagree. I still need to check that whatever consumes the queued actions switches on the same new names. I also need to check that the numeric values agree with what peers expect, because OpCode travels as an int. A test should enqueue each dummy and assert that its OpCode equals the cast of the intended enum member, and that the dispatcher routes it to the right handler.